The proxy settings page has several problems. The proxy password is written to Config\Proxy.ini exactly as typed, and every service that builds a web client reads it back that way; it should no longer sit in the file as readable text. Saving also writes the settings before the connection is tested, so a failed attempt still replaces the good ones. A non-numeric port crashes the page. On opening, the page checks for the wrong file before it loads the saved values. All of this should work reliably, since every network call depends on these settings.

Today the page has two main paths. initializeProxy tests File.Exists on a Proxy.ini beside the entry assembly, and the test is negated. It then reads Directory.GetCurrentDirectory() + "\\Config\\Proxy.ini". So the file it checks is not the file it loads, and it loads only when the checked file is missing. The save handler opens the same Config\Proxy.ini and at once writes ProxyUsed "true", the address, port, user name and raw password. Only after that does it build the WebClient and try the connection. On success the branch writes the values a second time. On failure the values from the first write are already stored.

The first fix is to make the existence check point at Config\Proxy.ini, the file that is actually read, without the negation. The second is to drop the early block of writes. The proxy-on path then saves only in the branch where CheckForInternetConnection succeeds. In the branch that turns the proxy off, I write ProxyUsed "false" and also keep the field values, so what the user typed is not lost. The text boxes are cleared afterwards, as they are now. I also dispose the client once the handler finishes.

For the port, int.Parse fails on empty or non-numeric text. I use int.TryParse together with an upper bound of 65535, and pass the parsed value to WebProxy so the text is not parsed twice. An invalid port then falls into the same path as a missing address, not an exception.

For the password, I add a pair of helpers in Tools.Tools, protectPassword and unprotectPassword. I base them on System.Security.Cryptography, which is why that using is needed there. Each write of ProxyPwd goes through protectPassword: the success branch and the proxy-off branch. Each read goes through unprotectPassword. That covers this page, Tools' own client setup, and every service that reads iniProxy. Those services each copy the same reading block, so I update each one. Any reader I miss would pass an encoded string to the proxy as the password.

Edge cases need care. A Proxy.ini written before this change holds plain text. unprotectPassword probably needs to handle input it cannot decode without throwing, and I still need to decide what it returns in that case. The proxy-off branch may save an empty password, so protecting an empty string must survive the round trip back to empty. initializeProxy still skips filling the fields when any value, the password included, comes back empty. In Tools, the proxy client still uses int.Parse on the stored port. The new bound check makes that safer only for values saved after this change, so that path needs a look.

A test should pin down a few things. protectPassword followed by unprotectPassword must return the original string, including the empty string. A port of 65535 must be accepted, while 65536 and non-numeric text must be rejected without an exception. A failed connection test must leave Proxy.ini unchanged. Turning the proxy off must store ProxyUsed "false" along with the field values, the password protected.